In the business-logic entities, the private delegate field behind the PropertyChanged event has an unclear two-letter name that differs from class to class. This makes the event plumbing hard to read and to compare across entities. Give that field one clear, consistent name everywhere, with no change in behaviour.

In this class the backing field for PropertyChanged is a [NonSerialized] PropertyChangedEventHandler named "al". The synchronized add and remove accessors combine and remove handlers on it. The raise method checks it for null and invokes it unless SuppressEntityEvents is set. The other entities use the same pattern under different names: ee, ev, dx, fm, en, hg, dg. Nobody reading one class can tell at a glance that the field is the event's backing store. I'm renaming it to propertyChanged in every entity, since that name says what it is and matches the event.

This is a pure rename. The attributes, locking and null-check-then-call shape stay as they are. Some classes copy the field into a local before the call and this one does not, but I'm not changing that here. I need to catch every reference, including comments that mention the old name, such as the one on dg. The remaining entities still need a look. A compile plus the existing event-raising tests should pin down that subscribers still get notified and that suppression still skips the notification.